Every storylet created in the story editor gets a default name built on the hard-coded base "NewEvent", e.g. "NewEvent1". That base is used both when a storylet is nested inside a parent story and when it sits at the top level of a creator pack. Storylet kinds that are not events still end up with "NewEvent" names, which is misleading for creators. Each storylet kind should be able to set its own default name base through its configuration, and existing kinds that do not specify one should keep getting "NewEvent" names.

Right now the storylet node hands a literal "NewEvent" to StoryNameInput.SetNamingScope in two places. One is the nested case, where the scope is the ParentStory and where the MTTH and trigger-once sections are also removed. The other is the top-level case, where the scope is the creator pack. Nothing in the node's Config describes naming, so a subclass cannot affect the prefix. Config already carries per-kind switches such as DoComments, DoTriggerOnlyOnce and DoBlankUpdate, and a naming prefix is the same kind of per-kind setting.

I'll add a DefaultStoryName property with a private setter to Config, next to the others. I'll also add a matching optional constructor parameter, defaultStoryName, that defaults to "NewEvent". Because it goes at the end of the parameter list, callers that pass arguments by position keep working, and every caller that omits it behaves as it does now. Config.Default is constructed with no arguments, so it also keeps "NewEvent". I considered overriding a virtual on the node instead, but the class already routes per-kind choices through Config, and a virtual would be the only exception to that pattern.

On the node itself, I'll store config.DefaultStoryName in a readonly field during construction, right after the StoryNameInput child is added. Both SetNamingScope calls will then use that field. Capturing it in the constructor matters because the scope calls happen later, and the node probably doesn't keep the config object around. The naming scope logic is unchanged; only the base it is given changes. A subclass that passes null would send null to SetNamingScope, and I still need to look at how StoryNameInput handles that. For now I won't guard against it.

Tests should pin down three things. A storylet built with the default config, nested or top-level, still gets names like "NewEvent1". A config with a custom defaultStoryName produces names on that base in both the parent-story scope and the creator-pack scope. Two storylets of the same kind in one scope still get distinct numbered names. After that, I'll check the concrete storylet Config subclasses to decide which of them should pass a more fitting base.